The calendar conversion routine that copies an appointment into the PST is hard to read because its local variables have misleading names. The timezone text sits in a variable called as if it held a calendar. The start and end times are in vague "date temp" strings. The has-reminder flag is just "val". Some of these carry a member-style prefix although they are locals. Please give these locals names that say what they hold, so the routine can be followed and maintained. Behaviour and output must not change.

In addCalendartoPSTExec, four locals hide what they are. m_strCalendar holds the part of m_strZone after the closing parenthesis. That string is then assigned to TimeZone, StartTimeZone and EndTimeZone, so it is really the timezone name. m_strDateTemp starts as DateTime.MinValue text, is filled from OPFCalendarEventCopyStartTime and becomes Start. f_StrDateTemp is filled from OPFCalendarEventCopyEndTime and becomes End. m_sVal holds the OPFCalendarEventGetHasReminder value, which decides ReminderSet. The m_ prefix reads like a class field, and the f_ prefix is unclear. So someone reading the method can easily think it touches object state when it only uses locals.

I will rename them to strTimeZone, strStartTime, strEndTime and strHasReminder. These follow the plain str prefix that the method already uses for strMethodName and strRem1, so they fit the local style. Only the names change. The initial values, the order of the reads, the Convert.ToDateTime and Convert.ToInt32 calls, and the branches on "1" and "0" all stay as they are. Rewriting the logic in the same pass would mix a behaviour change into what should be a safe rename, so I leave it out. One example is the start-time check, which the comment says always runs. If that logic needs fixing, it can be done separately, where a reviewer can judge it on its own.

The comment above that condition names m_strDateTemp, so I update it to strStartTime. Otherwise it would point at a variable that no longer exists. The log message strings are different. They still contain text such as "f_StrDateTimeTemp" and "Timezhone", but these are runtime output, not identifiers. I leave them alone so that anyone grepping existing logs still finds the same lines. Only the concatenated variable changes.

Before renaming, I have to check that none of the new names already exists in this method or clashes with a field of the same name. A clash could silently bind to the wrong variable, or fail to compile. I also need to catch every use of each old name in the method. That includes strHasReminder being set to null in both reminder branches, and all three timezone assignments. m_strZone and m_strTimeToReturn are used here too. Whether they are true fields needs a look before I touch them, so I keep them out of this pass.

The same cleanup is worth doing elsewhere in the reader. The byte-range length in the attachment read is called f_lngFlip, though it is end minus start; f_lngLength says what it is. The attachment name lists passed by ref into createMailItem are called l_bools_attachments and l_oBoolsFileNameList. m_strEmailPath is declared and nulled but never used, so it can go. In the note creation code, emailId holds a NoteID and memberVec is really an ID table; both should be renamed. Each of these needs every use updated, including comments that mention the old name, such as the memberVec.Add note.

Since behaviour should be the same, the useful test is a regression check, not a new case. Convert a sample calendar entry with a bracketed timezone, a start and end time, and a has-reminder value of "1". Then check that TimeZone, StartTimeZone, EndTimeZone, Start, End and ReminderSet come out the same as before. A second sample with "0" should leave ReminderSet false. A successful build is also a test in itself: any missed use of an old name will fail to compile.